In WindowSettings the accessors and fields have misleading names. The check-for-updates flag is exposed as GetIsEnabled/SetIsEnabled and stored in hideRemarks_, and colour and path members carry unrelated names. Callers like the About form read wrongly, so the names should say what each value means.

The About form's chkBoxNewCheck mirrors a settings flag through sett.GetIsEnabled() and writes it back with sett.SetIsEnabled() in chkBoxNewCheck_CheckedChanged. In WindowSettings that flag sits in a field named hideRemarks_ that defaults to true. Nothing in either name says "check for updates", which is what the checkbox actually controls. The colour fields have the same problem: topColor_, dirColor_ and lastColor_ back GetPrimaryColor, GetAlertColor and GetErrorColor. SetConfigName and GetDefaultConfigName really deal with the initial path.

I am doing a pure rename to CheckForUpdates, primaryColor_/alertColor_/errorColor_, and InitialPath, with no change in behaviour. I considered renaming the XML element names such as "TopColor" and "DirColor" too. I am keeping them, because files already saved would stop loading. Every caller has to move to the new names, including the About form and the tests. The tests should keep pinning down that the checkbox unchecked leaves GetCheckForUpdates false, and that the value survives a save and load.